The Eliminate Slivers tool no longer builds against the updated shared parameter library, which renamed several members on its parameter types: field parameters, the measurement spatial reference parameter and the enabled flag. The tool has to use the current names again so it compiles and behaves exactly as before. That covers the optional id and origin fields (whether to add them and whether they are empty), the measurement spatial reference (reading, clearing and enabling it), and saving and restoring settings. Other tools that use the same parameters need the same update.

The tool reads its parameters in several places. Output-field validation builds reserved field descriptors when the origin or id field parameter is checked and not empty. Area validation and the max-area unit update read the measurement spatial reference through `Value`. Execution works out `addIdField` and `addOriginField` from `IsChecked` and the field name. The config save and load code copies `IsChecked` to and from `IdField.Add` and `OriginField.Add`. The input-features update sets the measurement spatial reference's `IsEnabled` and clears its `Value` when disabled. All of these lean on members the parameter library has renamed, so the tool no longer compiles.

The library now exposes `AddField` in place of `IsChecked` on `FieldParameter`, and `IsEmpty2` in place of `IsEmpty` on the field parameters and the spatial reference parameter. It also has `SpatialReference` in place of `Value` on `SpatialReferenceParameter`, `Enabled` in place of `IsEnabled`, and, for linear unit parameters elsewhere, `SelectedUnits` in place of `Units`. Why the emptiness check carries a "2" suffix is unclear. I use it because it is the member the library offers now, and I don't add a local wrapper to hide it. The other tools that share these parameters, such as Find Duplicates, Polygons To Polylines and Align Polygons, are moving to the same names. Consistency matters more than a private alias that the next reader would have to learn.

I am keeping this a pure rename, with every condition, negation and ordering left as it is. The one piece I must not touch by accident is `inputFeaturesParameter.IsEmpty` in the input-features update. That parameter is not a field or spatial reference parameter, so it probably keeps its old member, and I will check the library to confirm. `FieldParameter.Value` still returns the field name string and `maxAreaParameter.Value` is still the numeric value, so neither changes. The `ToSpatialReference()` and `As<SpatialReference>()` calls also stay. They now hang off `SpatialReference` rather than `Value`, and a null result still leads to the same branches, for example the `spatialReference == null` case in `UpdateMaxArea`.

There is an oddity in `ValidateOriginFieldName` that I am not fixing here. It returns early when the origin field is unchecked or empty, which means the later check for `SnapToArea` combined with an empty origin field can never be true. A rename is the wrong place to change validation logic, but that check deserves its own look afterwards.

Other places beyond this file need the same treatment. Any remaining `IsChecked`, `IsEnabled`, `Units` or spatial-reference `Value` access in other tools will break the build. So will places that set the geometry type on output parameters, which Align Polygons now does through `SetGeometryType`. I will search the solution for each old name and not rely on the files I happen to know about. The config classes keep their own property names, such as `IdField.Add` and `OriginField.Add`, so serialized settings stay compatible and only the parameter side changes.

Tests should pin down that behaviour is unchanged. Saving and loading settings should round-trip the id and origin add flags and names through `AddField` and `Value`. A checked field with a name should reserve it in the output field validation, and an unchecked or empty one should not. With a projected input, the measurement spatial reference should become disabled and cleared; with empty input or a geographic reference, it should stay enabled. Geographic measurement references should still trigger the max-area validation path, and a missing one the wider area unit list.